When a driver signs and attaches photos (one from the camera, one from the library) at a stop and taps OK, the server should end up with all three images on the stop's document and with the stop marked delivered. Today the images can be short, and the delivered status does not go through.

In the send loop, each confirmation image is posted and deleted locally on success. Afterwards, only statuses whose order appears in statusesWithoutImages are sent. So an order that had images at the start of the send never gets its status posted in that pass, and the stop is not marked delivered. My fix is to track the order numbers whose images succeeded and those that failed. A status then goes if its order had no images, or if it had images that all went in this send and none failed. A partial failure keeps the status back, so it never runs ahead of its images. Also, where an image is copied into a new one, ImageNumber is carried over. That probably makes AddConfirmationImage replace an existing image rather than add one. I set it to 0 so the server assigns the next number.

The test runs the full flow: signature, camera photo, library photo, then OK. It checks that the server stores three images (one signature, two not), all on document 5001, and exactly one status change with MarkAsDelivered true.